The backing fields in the layout component edit view model have meaningless names like ajiw, ajix and ajjc. Nothing ties them to the properties they serve, so the code is hard to read and review. It is also easy to wire a getter or setter to the wrong field without anyone noticing. The same problem shows up in the related label and declaration set view models. Each backing field should carry a name that clearly matches its property, in the project's usual underscore camel-case style. What the view models do, and what they notify, must not change.

Today each bindable property in this part of LayoutComponentEditViewModel is backed by a private field with an opaque name: ajiw for IsCompositionLayoutComponent, ajix for LayoutSettingsComposition, ajiy for PreviewSettingsComposition. The form contexts use ajiz, ajja, ajjb and ajjd, the two grid contexts use ajje and ajjf, and Parameters, AllDeclarationSets and AvailableAlternativeSets use ajjc, ajjg and ajjh. Every property follows the same shape. The getter returns the field. The setter returns early when the value is unchanged, using == for the bool and Equals for the rest. It then assigns the value and raises one or more notifications through NotifyOfPropertyChange.

These names give no hint which property a field belongs to. Nothing is broken at runtime; the cost is in maintenance. A reader has to match each field to its property by position. A copy-paste mistake, such as a getter reading ajjb while the setter writes ajjd, would compile and look plausible. Descriptive names make that kind of mismatch visible.

I'm going with a pure rename of each field to an underscore camel-case form of its property name. Examples are _isCompositionLayoutComponent, _layoutSettingsComposition and _compositionColumnOrderGridContext. I'm deliberately not converting these to auto-properties or a shared SetProperty helper, even though the repeated setter shape suggests one. Several setters raise extra notifications for derived flags, such as IsCompositionParametersTabVisible and IsCompositionContinuousFormat, and they skip them when the value is unchanged. Folding that into a helper would change structure and risks dropping a notification. A rename keeps the equality checks, the early returns, the notification lists and their order exactly as they are. The property names, which bindings depend on, stay untouched.

There are a few edge cases. Parameters is nullable, so its field must keep the List<ListParameter>? type. Its name, _parameters, must not collide with anything else in the partial class. Because LayoutComponentEditViewModel is partial, any new field name has to be unique across all its parts. The serving part uses names like _isServingLayoutComponent and _servingParametersFormContext, so they won't clash. I'll still search the class for any other _parameters or similarly named member before settling on it. Access modifiers matter too. The form and grid context setters, along with those of AllDeclarationSets and AvailableAlternativeSets, are private and the others public, and that must stay as is.

The same cleanup applies in the sibling files that share the pattern. The serving part of LayoutComponentEditViewModel needs it, and so does the analysis-related view model in the Labels namespace (ajhs, ajht, ajhu and so on) and DeclarationSetEditViewModel (aiez, aifa). Outside the hunks I'm editing, I need to search each class for any remaining reference to the old names. Those would be initialization code or methods that assign the field directly to bypass notification. Each one must be updated or the build breaks. If any code sets a field directly on purpose to avoid raising events, it should keep doing so under the new name, not switch to the property.

No behaviour changes, so the compiler is the main check. Beyond that, tests are worth adding around the notification behaviour. Assigning a new LayoutSettingsComposition should raise its derived flags. Setting IsCompositionLayoutComponent to its current value should raise nothing. Changing it should raise the composition tab visibility flags. Each getter should return what was last set. That last check would catch a crossed field assignment introduced during the rename.